Choosing a language in the main window's language list should switch the program's messages to that language straight away. That includes the restart prompt itself and later errors, such as an unsupported data file, even when the user declines to restart. A fresh setup should start in English (en-GB).

The saved interface culture, LangString, defaults to an empty string. A fresh setting therefore probably leaves the culture to the system and matches no entry in cmb_Languages, so the list does not start on English at index 0. Changing the selection appears to store the new culture and ask about a restart. The message texts, though, are probably still looked up in the culture the program started with, so the prompt and later errors stay in the old language until a restart. I am changing the default to "en-GB". I will also make the selection handler switch the culture that messages are read in right away. Relabelling every control on the open form would be much more work, and the restart already covers that.

The edge cases are declining the restart, where later messages must still follow the new choice, and switching back to English afterwards. The test starts at index 0 and selects Russian (index 1), answers No, then opens an empty notes.txt through Btn_FileOpen to force the unknown-format error. It repeats these steps for English. It pins all four message texts in order: the restart prompt and the error, each in both languages.